The screen/world coordinate helpers in UILib, and similar UI code elsewhere, are full of casts that do nothing. Examples are (float)Screen.width inside expressions that are already float, and redundant "as" or explicit casts on values that already have the target type. This makes the code noisier and draws IDE/compiler warnings. The wanted result is the same code with these redundant casts gone and the computed values and behaviour left exactly as they are.

In UILib, WorldToScreenPos and ScreenToWorldPos each come in two overloads, one taking a vector and one taking x and y. They add or subtract half the screen size by writing 0.5f * (float)Screen.width or Screen.height. Screen.width and Screen.height are ints. Multiplying by the float literal 0.5f already promotes them to float, so the explicit cast changes nothing. The result is bit-identical without it. I drop the cast in all four functions and keep the arithmetic and comments as they are, since the pixel-origin convention is what callers rely on.

The same pattern shows up elsewhere, so I clean it up there too. The scroll list's touch handling and its spacing multiplications by (float)i need it. The camera setup that sets orthographicSize from Screen.height * 0.5f needs it. The (Vector2) casts on ScreenToWorldPoint results need it, because those Vector3-to-Vector2 conversions are implicit. The "as" casts on CreateManager<T> and on ResourceLoader.GetResource also go. Those return types should probably already match the target type, and I still need to confirm that, because removing an "as" that was actually narrowing would break compilation. There is no behaviour to pin down beyond a check that conversions still work. A useful test is that WorldToScreenPos(0,0) returns half the screen size and round-trips through ScreenToWorldPos, including odd screen widths where the half is fractional.